The 有料サービス screen still depends on the BrameTra library for its imports and for the login user id it stamps into 更新ユーザー情報. The tool now runs on FCLib. This screen should build and record "machine\loginid" against FCLib instead, with its existing references still working.

Right now the file imports BrameTra, and the update-user field is built as My.Computer.Name, a backslash, then BrameTraValues.LoginUserId. The project is moving to FCLib, and the FCLibValues module now holds LoginUserId. Its SetFCLibValues sets both that field and PropRes.LoginUserId. So this screen should read FCLibValues.LoginUserId. If it keeps reading the old module, it probably stamps an empty id or doesn't compile, depending on whether BrameTraValues still exists.

I import FCLib directly, and I also alias BrameTra to FCLib so that any other BrameTra-qualified references in this file keep resolving without my having to touch each one. I still need to check that everything qualified that way actually exists in FCLib. A test should open the screen through a constructor that calls SetFCLibValues, save one row, and confirm that 更新ユーザー情報 is the machine name, a backslash, and the given login id.